The turnover report breaks when the total turnover across all clients is zero, because working out each client's share divides by that total. The report should still render in that case, with every client counted under "overige relaties" rather than getting its own slice.

Right now, for each line added to the table, the code divides line.TotalInvoices by total and compares the result against new decimal(5, 0, 0, false, 2), which is 0.05. Clients at or above that get their own entry in graphData, and the rest are summed into "overige relaties". The existing comment already says the division throws when total is zero, and with decimal that means a DivideByZeroException that aborts the report. A zero total is a realistic case, for example a period with no invoices at all.

The simplest fix is to check total != 0 before the division and let a false result send the client to the else path. That path already handles small clients, so all clients end up in "overige relaties" and no share is computed. I'm not special-casing zero outside the loop, because the check inside keeps the table rows being added as before. A negative total, from credit notes for example, isn't covered by this and probably needs its own look. I'll update the comment to match. A test should use clients whose totals sum to zero and confirm that no exception is thrown and nothing gets an individual slice.